When the piggy upgrade popup is disabled or destroyed, its OPEN_SHOP handler is never actually unsubscribed. Popups that have closed keep reacting to the shop opening, and destroyed views can still be called. The other piggy screens unsubscribe the same broken way. Each screen's event subscription should really end when the screen goes away, so stale handlers no longer fire or pile up.

Right now Init in PiggyUpgradeView registers an anonymous lambda for EventID.OPEN_SHOP that calls RemovePopUpHide. OnDisable and OnDestroy then call RemoveListener with a new, textually identical lambda. Each of those lambdas is a separate delegate instance capturing this, and it probably isn't equal to the one that was registered. So the removal likely matches nothing, and the original handler stays in the dispatcher. Every Init call probably adds another one on top.

The fix is to keep the delegate in an Action<object> field, onOpenShop, assigned at the point of registration, and pass that same instance to RemoveListener in both OnDisable and OnDestroy. I could turn RemovePopUpHide into a method group instead, but that depends on its signature matching the dispatcher's delegate type. A stored field also fits how PiggyDetailController, PiggyNotifyMainMenu and PiggyUpgradeDoneController are being fixed, and those each need the same field treatment. If OnDisable runs before Init, onOpenShop is still null, so it's worth checking that RemoveListener tolerates null. A test should open and close the popup, fire OPEN_SHOP, and confirm RemovePopUpHide no longer runs on the inactive or destroyed view.